In AlpacaClient, the field names mislead. `orderStates` holds asset specifications keyed by symbol id, and `positionStates` holds symbol entries, so neither name says what the map holds. Rename them to match their contents so readers and future edits don't confuse them with order or position tracking. Behaviour must not change.

In this file `GetSpecificationAsync` first awaits `IsFractionalTradingEnabledAsync`. It then looks up `orderStates` by symbol id and gets back an `AssetInfo`. On a miss it falls back to `FetchSpecificationAsync` without storing the result. Disposal clears `orderStates` after disposing `requestGate`. The dictionary is declared as `ConcurrentDictionary<long, AssetInfo>`, so "order states" is simply the wrong name, and its doc comment repeats the error. The other map, `positionStates`, holds `SymbolEntry` values and has the same problem. I rename them to `assetsBySymbolId` and `symbolEntries`.

This is a pure rename. Every reference across the partial class files has to move together, including the accesses through `source.` on another client instance, or the build breaks. I also update the XML comment so it names the new field. No logic moves: the cache-miss path still does not populate the map. A compile plus the existing tests should be enough. No new test is needed beyond confirming that specification lookups and disposal behave exactly as before.